The options dialog's "Datei öffnen" button opens the settings file, but the event behind it is still called ShowSettingsPathRequested, and the caller needs a comment to explain the mismatch. Rename the event, its raiser and the button so the names say what they do.

Right now OptionsForm exposes ShowSettingsPathRequested, raised by OnShowSettingsPathRequested from a button held in a variable named showSettingsPathOptions. The button's label is "Datei öffnen". The main form subscribes OnOpenSettingsFileClick to that event and carries a comment explaining that "show settings path" really opens the file. The name is simply stale, and the comment exists only to paper over it. The folder button's variable, openSettingsFolderOptions, has an odd "Options" suffix too. I prefer renaming over adding another comment, because the event's only job is to ask for the file to be opened.

The plan is to rename the event to OpenSettingsFileRequested and the raiser to match. The two buttons become openSettingsFolderButton and openSettingsFileButton, and the subscription in the main form moves to the new event name, so the explanatory comment can go. Behaviour stays the same. The handler is the same OnOpenSettingsFileClick, the copy-then-check null guard is kept, and the labels and layout values don't change. Any other subscribers to the old event name need no separate search, since the compiler will flag them. A useful test raises the file button's click and checks that OpenSettingsFileRequested fires once, and that with no subscriber nothing throws.